The settings data loader is cluttered with casts that do nothing, such as casting printer names and label styles to string and printer or scale ids to nullable int before passing them on. The noise makes the printer and scale matching and cleanup logic harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour.

When the loader reconciles stored printers with installed ones, it compares selectedPrinter.PrinterName and LabelStyle against the model's labelPrinter values with case-insensitive string.Compare. It casts every argument to string first. Stale rows are deleted through UserData.Manager.Printer.Delete with a cast to int?, and unselected scales go through UserData.Manager.Scale.Delete with scale.DatabaseId cast to int? the same way. These casts are probably left over from when the properties were typed differently, perhaps object or plain int. If the properties are already string, and the ids already int? or implicitly convertible to it, the casts change nothing at runtime and only hide the real types.

I plan to drop just these casts. I will keep the explicit (int) cast on PrinterId when assigning DatabaseId, because that one converts from nullable and is needed. Before I remove anything, I still need to check the declared types of PrinterName, LabelStyle, PrinterId and scale.DatabaseId, and the parameter types of both Delete methods. If any of them is object or dynamic, removing the cast could change overload resolution or stop the code compiling. The existing load and save tests should pass unchanged. Matching should stay case-insensitive, and delete calls should still receive the same id values, including null.